SelectionRect keeps its two display strings in fields called text1 and text2. The constructor, UpdateText and the paint handler all use those names, with locals size and size2 whose pairing with the strings is easy to mix up. A reader has to check the XML docs to learn that one string is the left-hand name, which gets shortened to fit, and the other is the right-aligned value. Please rename these so the code says what each string is. Drawing, truncation and the public signatures must behave exactly as they do now.

SelectionRect holds two strings, text1 and text2. The constructor stores them as given, and UpdateText overwrites them from upText1 and upText2 and then calls selectionPanel.Refresh(). The paint handler measures text2 into a local called size and text1 into one called size2. It computes maxlen as the panel width minus size.Width, then calls shortenString on a copy of text1 in a loop until that copy fits or is empty. It draws the result at (2, 2) and draws text2 right-aligned at width minus (int)size.Width. The cross-wiring makes the paint code hard to follow: size belongs to text2 and size2 belongs to text1, which reads backwards. Nothing in the names shows that one string is a label that may be cut and the other is a value that is never cut.

I'll rename by role. The fields become nameText and valueText. The constructor parameters follow, and the UpdateText parameters become newNameText and newValueText. In the paint handler, size becomes valueSize and size2 becomes nameSize, and the comment about remaining room refers to valueText and nameText. The local called name already reads well and stays as it is. The doc comments that explain which corner each string goes to stay too, with only the names inside them updated. I considered putting the two strings in a small struct, or adding properties. That would change the shape of the public API for what is really a readability problem, so plain renames are the right scope.

Renaming constructor and method parameters is source-compatible for positional callers. Callers that pass named arguments such as text1: or upText1: would break. I'll search the project for those before finishing. The fields are private, so no outside code depends on their names.

The behaviour has to stay identical. The while condition still compares nameSize.Width against maxlen and still stops on an empty name. Within the loop, nameSize is re-measured from the shortened name. The value string's x position still uses the truncated int of valueSize.Width. A subtle slip would be measuring the wrong string after the rename, for example computing maxlen from nameSize, so I'll check each use carefully. The comment's example of a 200-wide panel with a 50-wide value leaving 150 still holds. The note that there is no gap between the two strings describes current behaviour, and I'm not changing it here.

Tests, where they exist, should pin this down. Constructing with a long name and a short value, then painting into a panel of fixed width, should draw a shortened name whose measured width is at most the width minus the value's width. The value should be drawn unshortened at the right edge. After UpdateText, the new strings should appear on the next paint. An empty name should end the loop without error. A value wider than the panel should drive the name down to an empty string.